Telekinesis tests cannot point the camera at a particular spot before throwing. Tests that need to throw a held object at a given world point have no reliable way to face that point, so throws toward a chosen target go untested.

The Game test base can place the player with Stand and drive input through Play lines, but the only way to turn the camera is a raw "mouse DX DY SECONDS" line. A test would then have to work out by hand how far the mouse moves to reach a target. I want a helper that takes a world-space target and does that math. It reads the PlayerCam's PlayerCamera and computes yaw with Atan2 on x/z and pitch with Atan2 on y against the horizontal distance. It subtracts the current yRotation and xRotation, using DeltaAngle for yaw so the turn takes the short way round. It divides by Host.FrameTime times senX/senY to get per-frame mouse deltas and plays them for 0.02 seconds. The 0.02 is meant to be a single frame, so this probably assumes FrameTime is 0.02, which I still need to confirm. The line is formatted with the invariant culture so that decimal commas never break the parser.

Tests should pin down that a throw aimed with this helper lands near the aimed point. They should also check that aiming at glass shards and at the floor works. Other work goes with this. The "hold" command gains optional mouse deltas. PickUp also has to turn the collider back on only after the aim ray, because otherwise the ray can hit the thrown object itself.